The monster's attack bar in a fight does not reliably respect the pause menu or advance at a steady rate. It should freeze while the game is paused and, once play resumes, fill at a fixed rate of game time set by the monster's attack frequency. That way pausing cannot cost the player a hit.

The bar's fill is probably driven per rendered frame today, so its speed depends on frame rate and it may not stop when Time.timeScale drops to 0. I want it advanced on physics steps using scaled time. With timeScale at 0, fixed updates stop, so the bar holds still for free, and its rate becomes attackFrequency-based rather than frame-based. This is simpler than checking the pause state explicitly inside the fill code.

Moving to fixed steps changes timing elsewhere. Step boundaries no longer line up with whole seconds, so the A-mode walk-home test needs a little slack. The test that checks finashAttack right after the trigger has to wait a couple of fixed steps instead of a single frame. Rotation checks in AnimationController compare a truncated int yaw, which can stall just under 90 with step-sized increments. I switch them to rounding. The pause test should record the bar, run two seconds while paused and require it to be unchanged. It should then resume for one second and expect exactly 1/8 more, to two decimals.